The season average record shows stale values. Its cached average is filled only when the record is built while every inner record is already Ok. If the inner records become Ok later, the cache is never filled, and consumers read an outdated average. Releasing the record also leaves it subscribed to its inner records' field-change events, so released records keep reacting after disposal. The proxy also throws null reference errors after deserialization or whenever it has no inner object. I want correct averages whenever the status reaches Ok, clean release, and a proxy that tolerates a missing inner object.

Today SeasonAverageRecord attaches OnCompositeStatusChanged to myStatus and checks once whether the composite status is already Ok. Only in that case does it call OnRecordFieldsChangedEvent to fill the cache. OnCompositeStatusChanged itself only forwards the code and description through SetStatus. So if the inner records become Ok after construction, which is the common asynchronous case, the status flips to Ok but the cached values are never computed. I'll have OnCompositeStatusChanged refill the cache whenever the composite code is Ok, before calling SetStatus, so listeners that react to the status change already see fresh fields. The constructor's early call still matters because no later transition may come. It now also goes through OnCompositeStatusChanged, so the cache gets computed on that path as well, and the comment should no longer say "once".

The release method calls myStatus.RemoveAll and decrements each inner record's ref count, but it never detaches FieldsChangedEvent. Shared inner records that outlive this wrapper would then keep calling OnRecordFieldsChangedEvent on a disposed object, and the references would keep it reachable. I'll unsubscribe each record inside the same loop, just before decrementing, while the array still holds them. Removing a delegate that was never attached is a no-op, so this holds up even if wiring was partial.

For SeasonAverageRecordProxy, the deserialization path assumes myInnerObject is non-null and calls IncrementRefCount and SubscribeToEventsOnDeserialization on it. A proxy serialized without an inner object, or one that is already released, would throw there. I'll guard that block. Initialized and IsSnapshot will read false when there is no inner object, and the IsSnapshot setter and Refresh become no-ops in that case. Returning defaults fits callers that poll these properties better than throwing. The remaining members of the proxy probably need the same check; I'll look at them.

Tests should cover three cases. A record built while its inner records are pending must get correct field values once they all report Ok, and those values must already be in place when the status event fires. A released record must not recompute when an inner record raises FieldsChangedEvent. A proxy with a null inner object must survive deserialization, and its Initialized, IsSnapshot and Refresh must not throw.